The notification severity is misspelled "Sererity" throughout the codebase: in the enum name, the NotificationEvent record property, and the error log template placeholder. Rename it to "Severity" everywhere it appears, so the API, tests and structured log output use the correct, searchable spelling.

Right now NotificationHubProvider logs a failed fire through a LoggerMessage-generated LogError. Its template names the placeholder {Sererity}, and it takes an EventSererity parameter that gets its value from notificationEvent.Sererity. The typo starts in the enum and the NotificationEvent record property, and it spreads to every caller. It also reaches the structured log output: the placeholder name probably becomes the property key that log sinks store. I am fixing the spelling in the template, the parameter type and the parameter name together. That keeps the placeholder matching the parameter, which the LoggerMessage generator probably checks.

The rename has to happen in one sweep, because a leftover reference will not compile. That covers the enum declaration, the record's positional parameter and its default of Info, the OrderService calls, the view model's switch and its comparisons, and the tests. Any saved queries or dashboards keyed on the old log property name probably need a look. The existing OrderTests assertions on Severity are enough to pin the behaviour, since nothing changes except the names.